Checkout notifications to the TV system go wrong in two ways. Afternoon and evening checkouts get a 12-hour clock time with no AM/PM marker, so the close-room time is ambiguous. Checkout also crashes for guests whose certificate number is shorter than an 18-digit ID card. The notification should carry a 24-hour time and should still go out for shorter certificate numbers.

When an order is checked out, the code builds a CommByCloseRoom and formats closeRoomTime with "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour clock, and nothing in the format marks AM or PM. A 3 PM checkout is therefore sent as 03, the same as 3 AM. Switching to HH gives the 24-hour hour and changes nothing else about the string. In the same call, GuestList.DoctNumber takes guest.CertNo.Substring(11, 6), which assumes an 18-character ID number. For any CertNo shorter than 17 characters this throws ArgumentOutOfRangeException, so tv.closeRoom never runs for guests with passports or other short documents.

I'll keep the existing slice when the length is at least 17, since that is exactly what Substring(11, 6) needs. Otherwise I'll take the last six characters, or the whole string if it has fewer than six; Math.Max(0, …) covers that case. A null CertNo would still throw, and I'm not handling that here. Tests should pin down PM times showing 13–23, an 18-digit number giving the same result as before, and 9-character and 4-character numbers giving the last six characters and the whole string respectively.